When the raw data file of a plate has no voltage data for a recording, selecting that recording should still plot its current trace and simply leave the voltage plot empty. Today this case is not handled reliably: a recording with a missing voltage channel should never cost the user its current trace or break the display, because partial raw files do occur.

The display code probably loads both channels of a selected recording from the raw data file and assumes both are there. When voltage is absent it may throw or bail out before the current trace is plotted. The fix belongs in that loading and display path: treat a missing voltage channel as "no voltage" and keep going with current, so the voltage plot ends up with no points. That is better than rejecting the whole recording. The other panels that read the same channels probably need the same tolerance, and that still needs a look.

For the test, I won't build a special sample plate. I'll damage the sample's xrd in place. I walk its records starting at offset 4, each being a 24-byte header plus four bytes per value, with the count at header offset 20. Where the record belongs to recording 6 and carries channel id `RoboPropDll.PropAmplifier.CHID_UV`, I overwrite the recording id with -1, so the lookup misses it without shifting any other bytes. Then I start the plate and select recording 6. The current display must hold exactly one channel of 6000 points, and the channels of `displayVoltage`, summed as `PlotChannelBase` counts, must total zero. Using a fresh harness keeps any leftover voltage from an earlier selection from hiding a failure. The test needs `System.IO` and probably `Iocomp.Classes` for `PlotChannelBase`.